Every view-state-aware effect (Grow, Slide, Move, Size, and probably others) carries its own copy of the same view-state plumbing. Each has a lazily created case-sensitive StateBag, a tracking flag, explicit IStateManager members, SetDirty, and a one-element-array save and load. The copies differ only in style, so a fix to one can silently miss the others. I want that behaviour to live in one place that these effects share. Persisted state must keep its current shape, property getters and setters must behave as they do now, and view state from existing pages must still round-trip.

Today Grow derives from BaseEffect and implements IStateManager itself. It keeps isTrackingViewStateValue and viewStateValue and exposes a private ViewState getter. That getter creates the bag on first access with StateBag(false), which gives case-sensitive keys, and starts tracking it at once if TrackViewState has already run. TrackViewState sets the flag and forwards to the bag only if one exists. SetDirty overrides a BaseEffect member and marks the bag dirty only when it exists. SaveViewState always returns a one-element array whose element 0 is null when no property was ever touched. LoadViewState casts to object[] and loads element 0. Slide, Move and Size contain the same logic with different names and comments.

I'm pulling all of this into a single base class, ViewStateEffect, that sits between BaseEffect and these effects. Grow will derive from ViewStateEffect and keep only its properties, which go on reading and writing ViewState["..."]. For that to work, the base must expose ViewState as protected rather than private. It must keep StateBag(false), because the property keys such as "UseCssBox" rely on exact-case matching. It must also keep the override of SetDirty. I prefer a base class to a shared helper object that each effect holds, because each effect would still need its own IStateManager forwarding members, and the duplication would remain. BaseEffect itself is not the right home either, since it probably has subclasses that do not use view state.

The edge cases to keep intact start with tracking that begins before the bag exists: a later first write must still be tracked and saved. The save must stay a one-element array with a null slot for an untouched effect, so that state saved before the change still loads. LoadViewState should keep expecting that array. It currently throws on null, and I won't change that contract quietly. Any caller that invokes the internal LoadViewState or SaveViewState on a concrete effect type still needs a check, since those methods will move to the base. SetDirty with no bag must stay a no-op.

Tests should run each migrated effect through the full cycle: create it, call TrackViewState, set a property, save, load into a fresh instance, and check the value. They should also confirm that an untouched effect saves an array whose element 0 is null, and that a bag created after tracking began records changes. Finally, they should confirm that keys differing only in case stay distinct.